A setting written with an empty value does not come back correctly. Reading it does not return an empty string, and enumerating the items skips it. Empty values, such as a blank note, should round-trip through read and enumeration like any other value.

The settings reader handles empty values badly in two places. ReadItem only takes the substring when the closing tag's position is strictly greater than the end of the opening tag. For an empty element the two positions are equal, so val keeps its default, which is probably null. EnumerateItems splits each line on '<' and '>' with RemoveEmptyEntries and expects exactly three pieces. An empty value gives only two pieces, so the line is skipped and enumeration ends early. I'll relax the comparison to >=. For enumeration, I'll split without dropping entries: a well-formed line then gives five pieces (leading empty, name, value, closing tag, trailing empty), and name and value come from indices 1 and 2.

The existing settings test should also write an item with an empty value. It should assert that ReadItem returns an empty string, not null. It should also assert that enumeration yields "note=" after "name=second" and then returns false. A missing key must still return null.